Every time a new instance registers, the shared cache of loaded asset bundles is wiped. References to bundles that are already loaded are lost, and those bundles can no longer be found or unloaded through the cache. Unloading an entry whose download failed also crashes, because that entry holds no bundle. The cache should survive later registrations, and unloading such entries should just remove them without errors.

The field dicAssetBundleRefs is static, so all instances share one cache. Even so, OnRegister assigns a fresh dictionary to it every time it runs. The doc comment on the field already admits this: each OnRegister replaces the dictionary and loses references to bundles already loaded. Those bundles stay in memory, but nothing can reach them through the cache any more, and a later unload by key finds nothing. The fix is to create the dictionary only when it is null, so the first registration builds it and later ones reuse it. I considered making the field per-instance, but that would lose the sharing the static field exists for. I leave listDownloadTask and listDownloadId as they are, because they are instance fields and a fresh list per instance is correct. I also need to update the doc comment so it describes the new behaviour.

Both unload paths call abRef.assetBundle.Unload(allObjects) with no check. An entry from a failed download probably holds a null assetBundle, so this throws before the entry is removed, and the broken entry stays stuck in the cache. I guard the Unload call with a null check and still null the field and remove the key. A test should register two instances, load a bundle through the first, and confirm the second can still find and unload it. It should also unload a key whose assetBundle is null and confirm there is no exception and the key is gone.